Once a countdown is cancelled it cannot be started again. Cancelling stops the ticks, but the model still acts as if a countdown is running and a cancel is still pending. Reaching zero is also noticed late. A cancelled or finished countdown should restart cleanly, and zero should be detected on the tick that reaches it.

The tick callback returns false when IsTimerCancel is set. That stops the device timer, but it leaves IsTimerRunning true and IsTimerCancel true. StartTimer probably checks IsTimerRunning, so it will refuse to start. If it did start, the leftover cancel flag would kill the new countdown on its first tick. I'll clear both flags right where the cancel is handled. That matches how reaching zero already clears the running flag, and it lets the field comment promise that StartTimer works again afterwards.

The second problem is ordering. The decrement, the OnFinish call and the Count update are posted with Device.BeginInvokeOnMainThread. The timer already calls back on the main thread, so that posted work runs only after the callback returns. The zero check on hour, mins and counter therefore reads values from before this tick's decrement. Running the block inline fixes the order.

Tests should pin down that StartTimer after a cancel counts down again. They should also check that the tick reaching 00:00:00 stops the timer and allows a restart.